Calls to FarsiMessageBox.MsgBox.ShowMessage pass all sorts of unrelated values as the first argument. This form uses MsgBoxStyle.MsgBoxRtlReading. Other forms use MsgBoxStyle.OkOnly casts, MessageBoxIcon.Warning, Mode.WaitingForResponse, AppearanceStyle.Office2007, MsgBoxButtons values, and System.Windows.Forms.MessageBoxButtons.OK. These probably do not fit what the parameter expects, and they make the calls hard to trust. Every call should pass the same plain value the parameter accepts, and the dialogs should look and behave as they do now.

In this form, ShowMessage is called in two places, both with MsgBoxStyle.MsgBoxRtlReading as the first argument. One is where an empty result from the sequence shows a message just before it throws. The other is the catch block that sets LState.Text to an error message, sets Save_Final_Factor to "Not_Saved" and rolls back objTrans when it is not null. Across the project, the same slot gets a different enum at nearly every call site, and sometimes a cast. That suggests people guessed at what the parameter means. My reading is that the first parameter is probably a plain integer-like value. I should confirm this against the library's signature before I rely on it. The visible behaviour comes from the later arguments: the text, the caption, the button labels, and the WinForms MessageBoxButtons.OK, MessageBoxIcon.Exclamation, Button1 and MessageBoxOptions.RightAlign. All of those stay as they are.

I will pass a literal 0 at every call site rather than keep one of the existing enums or add a new cast. 0 is a neutral value, and it leaves no hint that the argument controls style or buttons. The one thing I want to check is whether MsgBoxRtlReading changed the layout in this library. Right-to-left alignment is still requested through MessageBoxOptions.RightAlign. The other forms need the same edit. A test should confirm that the project builds, that both messages here still show the same text with OK and the exclamation icon, and that the rollback after the catch message still runs.